The pallet picker dialog misbehaves in two ways. Double-clicking either grid with no row selected sends a null pallet to the view model. Pressing OK when the selection is refused closes the dialog anyway, and the caller gets nothing back. Double-clicking empty space should do nothing, and a refused selection should keep the picker open so the user can fix it.

Both double-click handlers on gridItensParaSelecao and gridItensSelecionados build a one-element list from SelectedItem cast with "as" to PalletDaProducaoPackingDTO. When nothing is selected, or the item is something else, that list holds a single null. The list is then handed to IncluiItensNaSelecao or RemoveItensDaSelecao, which probably don't expect null entries. btOk_OnClick assigns the result of AplicaSelecao straight to DialogResult. In WPF, setting DialogResult to false still closes the window, so a refused selection dismisses the picker and the caller receives no selection.

I'm using a pattern match on SelectedItem and returning early when it isn't a pallet. That is cleaner than filtering nulls out of the list later or guarding inside the view model. For OK, I'll set DialogResult to true only when AplicaSelecao succeeds and leave it unset otherwise, so the window stays open. Cancel and the close box still give the usual non-true result. I'm also switching the using from IxsaVan to GRBase to match the namespace rename happening across the project. Tests should cover three cases: double-clicking each grid with no selection leaves both lists unchanged, a failing AplicaSelecao keeps the window open, and a successful one closes it with DialogResult true.